Playing a sound with a missing (null) AudioClip through YRSoundManager.PlayEvent throws a NullReferenceException, as does muting or unmuting all sounds after a tracked emitter's AudioSource has been destroyed. A missing clip or a destroyed emitter should just mean silence, not an error that interrupts gameplay code.

Both PlayEvent overloads, the one taking a Vector3 position and the one taking a parent Transform, read _eventClip.name straight away to name the new GameObject. A null clip therefore throws before anything else happens. This can easily occur when an inspector field is left unassigned. The mute and unmute loops over soundEmitters write se.emitter.mute without any check. If an entry's AudioSource has already been destroyed, for example along with its parent object, the write fails. Unity's overloaded equality treats a destroyed component as null, so a plain null check covers both a true null and a destroyed one.

I'll return null early from both PlayEvent overloads when the clip is null. That avoids creating an empty emitter GameObject that would then need cleanup. Callers that use the returned AudioSource will probably need a look to confirm they handle null. In the loops I'll skip dead entries instead of removing them from soundEmitters, since removing items while iterating with foreach would throw. Tests should cover PlayEvent with a null clip (returns null, creates no GameObject) and mute/unmute with a destroyed emitter in the list (no exception).